Nothing in the test suite checks what happens when a spot is seen while its branded asset is still loading. The documented game setting `RenranixGameSettings.InterruptLoadingOnSeen` is meant to decide this. When it is on, seeing the spot should stop the load. When it is off, the load should continue. We want a test that covers both settings, so a regression in either case shows up.

The existing spot tests cover the loaded and fallback states, where the generic asset stays active. None of them observes a spot mid-load. To get that state I need the load to stay open. A test server that answers quickly would finish the load before the check. So I start a `TcpListener` on loopback at port 0, which accepts connections and never replies, and point `RENRANIX_API_URL` at it. `Server.SampleSpotUid` still gives a spot identity, but the request then hangs and `StatData.BrandedAssetLoading` probably stays true unless something interrupts it.

For "seen", I drive the statistics tracker the way it really works rather than poking internal state. I add a main camera and find the spot's `AdSpotBoundingBox:AdSpot` child. I fill a texture with `RenranixStatisticsUtils.GetIDColor` of that box's instance ID and blit it into each camera's target texture in `Camera.onPreRender`. The tracker's render then reports the box as visible. I still need to check that the tracker renders through a target texture, so the blit lands where it reads.

One theory with both values of the setting fits better than two near-duplicate facts. After `PlayerHost.Run(1)`, the assertion is that loading equals the negation of `InterruptLoadingOnSeen`. The setting is global, and true looks like the default. So a `finally` block restores it to true and stops the listener, so later tests do not inherit that setting or the listener.